Event handler lambdas and anonymous delegates across the phone UI code use throwaway parameter names such as `s`, `dd`, `ff`, `asdd`, `ssd` and `dou`. In the device and scene lists, for example, the delete confirmation's result handler takes its confirmation flag as `dd`. Readers have to work out what each argument means, and the names look like typos. The handlers should use conventional, descriptive parameter names (sender and event args, numbered when nested) consistently across the phone screens, with no change in behaviour.

In this file two list builders attach a `MouseUpEventHandler` to a `rightView` delete button. That handler already takes `(sender, e)`, then shows an `Alert` and subscribes to `ResultEventHandler` with `(s, dd)`, checking `if (dd)` before starting the loading task. There is also an empty `MouseUpEventHandler` on `contentView` written as `(dd, ff)`. None of these names says anything. `dd` is really the boolean result of the alert.

The nested result handlers cannot simply take `sender` and `e`, because those names are already in scope from the enclosing `rightView` lambda. C# does not allow a lambda parameter to shadow an enclosing lambda's parameter, so that would fail to compile. I'll use `sender1` and `e1` there, which matches the naming in the other phone files (the login account buttons and the settings dialogs). The top-level `contentView` handler has no enclosing lambda, so it can take plain `sender, e`. Another file names the alert result `isok`, which is more descriptive, but keeping `e1` here stays consistent with the nested pattern. The condition just becomes `if (e1)`.

This is a pure rename. Each new name has to be replaced at every use inside its body, and no other variable in those bodies may already be called `sender1` or `e1`. The same kind of rename runs through the other phone files, some of which are not in front of me, so a build is the real check. No behaviour test is needed beyond confirming that confirm and cancel on the delete alerts still act the same.